Several methods in the database operations manager leak open SQL Server connections whenever something goes wrong. If server initialization throws, if a database lookup by name fails, or if reading a table count, primary file path or status raises an exception, the connection that was opened is never disconnected. In a long-running process that calls these helpers repeatedly against databases that are missing or not accessible, the leaked connections build up. Every code path, successful or failing, should close the server connection it opened, and the existing return values and exceptions seen by callers should stay the same.

Right now the server-acquisition code creates a ServerConnection, connects it, wraps it in a Server and calls Initialize. When Initialize returns false it disconnects and returns false. When Initialize throws, the exception goes straight up and the open connection is abandoned. GetTableCount, GetPrimaryFilePath and GetDBStatus each get a Server from GetServer, index server.Databases[databaseName] and only then call ConnectionContext.Disconnect. If the database name is unknown, the indexer probably gives back null and the member access throws. The same happens if SMO fails partway through a read. In both cases the disconnect is skipped. IsDBValid declares its ServerConnection inside the try block, so its catch (Exception) cannot see the connection and simply returns false while the connection stays open.

My fix keeps each method's contract as it is and only makes cleanup unconditional. For the Initialize call I put a catch that disconnects and then rethrows, so callers still get the original exception. The false-return branch keeps its own disconnect. In the three getters I move the read into try with Disconnect in finally, and the value is still returned. In IsDBValid I move the ServerConnection construction above the try so the catch can reach it. I disconnect only when IsOpen is true, because Connect itself may be what failed.

I considered a using block or disposing the Server. The code consistently ends connections through ConnectionContext.Disconnect, though, so I stay with that pattern rather than bring in a different lifetime model. I also leave IsDBValid's behaviour of swallowing exceptions and returning false unchanged. The unchanged null check on sqlDirectoryServer after Initialize is unreachable in practice, and I leave it alone. GetSqlServerBackupDirectory and any other helpers that call GetServer probably have the same problem and still need a look.

Tests should use a connection string for a reachable server together with a database name that does not exist. Each getter should still throw, and afterwards the connection should be closed, which means checking IsOpen on the ConnectionContext. IsDBValid with bad input should return false and leave no open connection. A forced Initialize failure should rethrow the same exception with the connection disconnected.